Several local variables in the Common library have names that say the wrong thing about what they hold. A set of module fingerprints is called `foldernames`. A flag that decides whether to raise a property notification is called `noIsInstallingUpdate`. A list of author names is just `o`, and a list of module folder names is `lstDeps`, as if it held dependencies. Names like these mislead anyone reading or changing the code. I want these locals renamed so each name matches its contents. Behaviour must stay exactly the same.

In the match-mismatch check, the code builds a HashSet<long> from the Fingerprint values of the installed file's modules, then calls SymmetricExceptWith with the other file's fingerprints, and returns true if anything is left. The set is named `foldernames`, but it never holds a folder name. I'll call it `fingerprints`. The comment above it already says "fingerprints", so the new name brings the code in line with the comment. The tooltip getter for fuzzy matches projects Modules to Foldername into `lstDeps`. Those values are folder names, not dependencies, so `moduleFolders` is the honest name.

The InstallState setter sets a boolean when it is leaving None or Installed, or entering None, Update or Installed. After assigning the new state, it raises OnPropertyChanged("IsInstalling") if that boolean is true. The name `noIsInstallingUpdate` reads like a negation of the very thing it enables, so `notifyIsInstalling` says what it does. The authors getter loops over ParentAddOn.Authors, collects each Name into `o`, and joins them with ", ". `authorNames` is the obvious name there.

I am deliberately not restructuring anything while I'm in here. The authors loop could be a Select, and the state condition could be simplified, but doing so would mix behavioural risk into a pure rename. These are all locals, so no callers, bindings or serialized members depend on them. The property name string "IsInstalling" stays untouched. The same naming cleanup is probably worth doing in neighbouring files at the same time, for example a list of incompatible processes named `compatibleProcs` and a catch variable `qq`. A parameter named `fromSync` may also be worth renaming, but I need to check what it actually controls before renaming it.

No new tests are strictly needed, since nothing observable changes. Existing coverage should still pin down three things. The mismatch check returns true when fingerprint sets differ, and false when they match even with duplicates. IsInstalling is notified on exactly the same state transitions as before. The tooltip and author strings come out character-for-character the same.